On the 12 V internal load screen, the per-load configuration panels don't do anything useful right now. Pressing Send does not push the load's switch state and current limit to the service. Close does not dismiss the panel. Clicking a load's switch indicator does not open its panel, and the Reload and Default menu items do nothing. An operator should be able to:
- send a load's settings and have the panel close only when they were accepted;
- close a panel without sending;
- reload the screen;
- put all seven 12 V loads back to their start-up default limits without changing any switch state.

Today the 12 V screen has its panel controls, `IntLoad12Send`, `IntLoad12Close` and the `Switch12` indicators, plus the `mnuReload` and `mnuDefault` menu items, but no handlers are wired to them. The only handler in this area is the empty `_LabelIntLoad12_2_Click`. The 48 V screen and the combined internal-load screen need the same wiring, so I'll handle all three the same way.

For Send, I'll reuse the shared `SendIntLoad` rather than building `loadUpdateType` calls by hand, as the external-load screen does. The 12 V loads sit at service ids `Index + 3`, matching the combined screen's mapping, where 5 V starts at +1 and 48 V at +10. I'm assuming from how it is used that `SendIntLoad` returns False when the limit text isn't a valid number; that needs a check. On that assumption, I hide `IntLoad12Config(Index)` and clear `activeFlag` only when it succeeds, so a bad entry leaves the panel open for correction. Close hides the panel and clears `activeFlag` unconditionally. Clicking or double-clicking `Switch12` forwards to `IntLoad12_DoubleClick` with the matching `IntLoad12` control, so the indicator behaves like the load itself.

Reload calls `LoadData` with a throwaway integer. Default loops over loads 0 to 6. For each, it sends the current `Load12S` switch state together with `DefaultCurrentLimit` converted to a string, so only the limit changes and switch positions stay as they are. I ignore the return value there, because the defaults should already be valid numbers.

A test should pin down that:
- an invalid limit keeps the panel visible and `activeFlag` set;
- a valid send hits id `Index + 3`;
- Default issues seven sends carrying the existing switch states.